When the saved mods folder has been deleted or moved, the manager still starts as if it were valid, leaving the folder-dependent actions enabled. Dragging in a mod whose name is already in the folder, or dropping before any folder is chosen, is not handled cleanly. The app should start as if no folder were chosen, and refuse such drops, with tests covering all three cases.

At startup the form reads settings.cfg and sets pathCpk from the "path" line. It only checks for an empty path before disabling the folder-dependent buttons and skipping the config dialogs, so a stale path leaves everything enabled against a folder that is gone. I treat a missing directory as no choice, clearing pathCpk before that check, rather than adding a separate error path. That way the existing empty-folder branch and choosePath stay the single route back to a working state. The drag handlers also need a look. listMods_DragEnter should offer no effect when no folder is set. The drop should refuse a file whose name already exists in the folder instead of overwriting it.

The tests should pin down each of these. In the startup test I delete the mods directory, call Start, and assert all six buttons are disabled. Then I recreate the directory so later tests are not affected. In the drag-drop test I drop the same data a second time. I expect the captions "File already exists" and "File not supported", in that order, and the list still reading a.cpk and d.cpk. After Start(null), a DragEnter allowing all effects should leave Effect at None.